The notice-confirm handler marks an inf_feedback row as signed and understood using only the id sent by the client, so one user can confirm feedback records that belong to someone else. A confirmation should only ever change the signed-in user's own feedback row.

Today the handler builds one SQL batch. It updates inf_feedback (browsed, now_status, feedback_time) where id equals the escaped inf_feedback_id, then updates newnotice.readuserid. Nothing ties the inf_feedback row to the person making the request. Any id posted to this page is accepted, so whoever calls it can set another user's row to "已签收".

I will add a condition so the row's feedback_user must match the current username. I will pass username as a parameter to ExecSQL and not concatenate it like the other values. That needs the ExecSQL overload that takes a string[,] of name/value pairs, so I still need to check that it exists and binds "username" to @username. I also need to confirm username is filled in earlier in this handler from the session rather than from the request. The newnotice update stays as it is. A test should check that posting another user's feedback id leaves that row unchanged, and that posting your own id still updates it.